The GEM message handling code, along with the HSMS and SECS-II data item code next to it, carries a lot of dead weight. It has locals that are assigned and never read, casts to the type a value already has, and temporaries that are returned on the very next line. Some acknowledge checks compare an enum cast to a byte against 0 when the enum has a named value for that. This produces compiler and analyzer warnings and makes the handlers harder to read. I want the code cleaned up so it builds quietly and reads clearly, with no change in behavior on the wire.

In the stream handlers (Stream 1, 3, 5, 6, 10, 14 and 16), each one starts by pulling hsms_msg out of args.Message, and none of them reads it again. The Stream 6 handler goes further and also builds recv_data and a response message rep_msg, then only switches on the function number, where case 2 is just an event-report ack that does nothing. Those locals are pure noise. I will remove them. Dropping the CreateResponseMessage call there is probably harmless, but I still need to confirm it has no side effect, such as reserving system bytes. In the trace path, the result of ReportS6F1TraceData is stored in bSended and never used. I will keep the call and drop the variable.

The acknowledge checks in the S2F33 and S2F35 handlers test (byte)eDRACKCode != 0 and (byte)eLRACKCode != 0. That works only because accept happens to be zero. Comparing against eDRACK.Accept and eLRACK.Accepted says what is meant. I need to check that those members really are the zero values, or the rejection path will fire on a different set of codes. The reply still writes (byte)eDRACKCode or (byte)eLRACKCode into the binary item, and that cast has to stay because it is a real conversion.

The rest is redundant casts. cos3_list and slot_lists are already DataList, so "as DataList" in their foreach loops does nothing. item.ElementAt<int>(i) already returns int. TID is passed as (int)TID to TerminalMessage, and ValueAs<UInt32>() gets cast to uint. I have to be careful with TID: the cast is only redundant if TID is already an int, so I will check its declared type before dropping it. In the Stream 2 VID path, ecidItem is an IGemConstant and gets cast to IGemVar before going into reportObj.VIDs. Removing that cast only compiles if IGemConstant converts to IGemVar implicitly, which probably means it derives from it. If it does not, the build will tell me. An explicit cast between unrelated interfaces would have compiled and then failed at runtime, so the compiler is a good check here.

The HSMS and SECS-II side has the same pattern. The queue reads cast m_SentMsgQueue[i] and m_RecvMsgQueue[i] to HSMSMessage, which only makes sense if those are typed collections, and they appear to be. The SECS query wrappers and the DataItem byte converters put the result in a local and return it on the next line. A DataItemMessageFormat branch fetches subitem and never uses it. I will inline or delete all of these. The BigEndianConverter overloads keep the same argument types, and EncodingCode stays cast to short, so the bytes produced do not change.

I am not touching anything with a real effect. That means no changes to logging text, exception types, or the order of calls. The only edits are to declarations, casts and temporaries. If the enum zero check and the implicit interface conversion hold up, the compiled behavior is the same.

For tests, the existing message round-trips should keep passing without changes. Worth pinning down are that S2F33 and S2F35 still reply with the same DRACK and LRACK bytes for accept and for each rejection reason, that S5F3 enabling and disabling alarms by ALID still resolves to the right alarms, and that S10F3 still raises a terminal message with the same TID and text. Byte-level encode tests for UInt16, UInt32 and UInt64 items, multi-char items and lists would show that the serialization is unchanged.